Two problems when broadcasting to Facebook Live. Tags entered by the user, plus the XSplit broadcaster content tag, are collected but never sent with the broadcast parameters. Resolving a post target also crashes when the user object has no accounts list. Both should just work.

In the query-string parsing, the code builds the list `tl` from the comma- or space-separated `tags`. If `XSPLIT_BROADCASTER_CONTENT_TAG` is missing from the list, it appends it. Then it moves on to `checkin` without ever putting the list into `pbparams`, so the tag work has no effect. I will set `pbparams.tags` to the list joined with commas. That matches the separator the input already accepts. Even with empty user input, the list still holds the content tag, so `pbparams.tags` always gets set.

In the target-resolution code, when `postOn` is still `UNKNONWN`, it reads `u.accounts.data` straight away. For a user with no pages, `accounts` is probably null, which throws. Adding `u.accounts != null` to the same condition skips the account search and leaves `postOn` unchanged, as if nothing matched. I have not checked whether `accounts.data` or an account's `events.data` can also be null, so those still need a look. Tests should check that the joined tags include the content tag exactly once, and that a user with null accounts does not throw.